Several parts of the partial ApiJobTests class (the league room test and the multi-battle and multi-result tests) each build the second player's socket message on their own. Each one hand-writes the same JSON envelope with me, activityId, sequenceId and params, then sends it over the ClientWebSocket. The copies already differ, and a change to the client message format would have to be made in every file. The tests should share one way of sending a message as the second player.

Right now the league test defines a local Func<int, string, JObject> send that encodes the envelope, waits on ws.SendAsync, and returns Receive(ws). The multi-battle test encodes one enter message inline. The multi-result test has its own send lambda that does the same encoding but skips the receive for activity 120212. So the envelope text, the UTF-8 encoding and the blocking SendAsync call appear three times. The fixture already shares SecondSocket and Receive, which makes it the natural home for a sending helper next to them. I'll write SendAs(ws, who, activity, args), which only sends and returns nothing. Folding the receive into it would break the multi-result case, where 120212 gets no immediate reply. Callers keep calling Receive themselves, and multi-result keeps its lambda around SendAs.

The helper takes the Player explicitly and does not close over "second", so the me field comes from whoever is passed. sequenceId stays fixed at 1, as in every current copy. After the change, the two multi files no longer need System.Text or System.Threading, so those usings go. There is no new behaviour to test. The existing tests should still pass unchanged: the room enter with isSuccess 1, the entered user list of 2, and the multi flows. That is the check that the shared envelope matches what each test sent before.